Text measurement in the rendering code gives wrong results in two cases. After the render-context bitmap is recreated, measurements silently come back in the Graphics default unit instead of the unit set through MeasureUnit. Plain text with Windows "\r\n" line endings also counts every line break twice, so measured heights are too tall. Both should measure correctly and consistently.

When RenderContextBitmap finds no bitmap, it creates a new one and nulls _renderContextGraphics. The RenderContextGraphics getter then builds a fresh Graphics with Graphics.FromImage, but nothing puts _measureUnit back on it. So the page unit falls back to the Graphics default while _measureUnit still holds the old value, and later measurements are off. The existing comment already records this mismatch. The simplest fix is to assign PageUnit from _measureUnit right where the Graphics is created, so every new instance starts in the right unit. Reapplying the unit from the bitmap getter would only move the problem somewhere else. The MeasureUnit setter probably still has to write to both the field and the current Graphics, and that needs a check.

For the line split, the separators are "\n" and "\r". With StringSplitOptions.None, used for plain text, "\r\n" turns into an empty entry between the two characters, which reads as a blank line. Putting "\r\n" first in the separator array makes Split match it as one break. Lone "\n" and "\r" still split as before. The HTML path drops empty entries, so it already ignores that extra entry. Tests should pin down that "a\r\nb" gives two lines and the same height as "a\nb", that "a\n\nb" keeps its blank line, and that the unit survives recreating the bitmap.